After I open another page on top of the follow-up screen and come back, the events list and the patrol position on the map stop refreshing. Each return to the page should resume the periodic refresh, without ever ending up with two refreshes running side by side.

Right now StartGetEventsTimer starts two Device timers. One runs every minute and calls GetEventsForCidDos. The other runs every 15 seconds and calls GetPatrolLocation while the map is shown. Both keep running only as long as IsTimerRunning is true. Leaving the page for one on top probably clears that flag, so both timers return false and die. The firstLoad branch calls StartGetEventsTimer again but never sets IsTimerRunning back to true, so the new timers end on their first tick. I'll set the flag back to true just before restarting.

That opens a second problem. If the user comes back within a tick, the old timers never see the flag as false. They keep running, and the new pair runs alongside them, doubling the calls. Device timers can't be cancelled from outside, so I'll keep a counter, _timerPair, and bump it on every start. Each callback captures its own number. It acts and keeps running only while its number is still the current one, so a new pair always ends the one before it. A test should go to the share page and back, open the map, post a new patrol position, and check that PatrolPosition updates within 20 seconds.